In the form's drag-and-drop handler and the batch button handler, a few locals have one-letter names: `f` for the dropped file paths and `j` for the position of the "Click Me" button. Readers have to trace their use to understand them. The locals should have descriptive names, with no change in behaviour, so the handlers are easier to maintain.

In Form1_DragDrop, `f` holds the string array from the FileDrop data. The loop walks it and checks each name for the ".bio" or ".oxi" extension. In ButtonClick, `j` starts at 0 and takes the index of any control named "myButton" whose text is "Click Me"; that control is disabled. In the finally block, `controlsToRemove[j]` is enabled again inside a try with an empty catch. The names say nothing. The finally block especially is confusing, because you have to scroll back to learn that `j` is the found button's index and not a loop counter.

This is a pure rename: `f` becomes `files` and `j` becomes `clickMeIndex`. The comment in the finally block names the variable, so it changes too, or it goes stale. The fallback stays exactly the same. If no button matches, the index stays 0, and indexing an empty array throws, which the inner catch absorbs. If more than one matches, the last one found is re-enabled. I'm not fixing those quirks here because the aim is no behaviour change. Both are locals, so nothing outside these methods needs updating. A test only needs to confirm that dropped files and the button re-enable path behave as before.